Relative path commands that come after a close command land in the wrong place. After "z", the current point should go back to the first point of the subpath, as the SVG path rules say. Instead, the next relative command is offset from the last point drawn. For a path like "M1,1 l2,0 0,2 z l1,0", both the drawn geometry and the reported bounds come out wrong. Both should follow the SVG rule.

In the path-building loop, `last` holds the untransformed current point, and relative commands add their arguments to it. Nothing resets `last` when a command of type `SvgPathCommandType.End` comes along. A relative move or line after a close therefore starts from the last drawn vertex, not from the subpath start. To fix this I track a second point, `start`, in the same untransformed space as `last`. I set it only when a move-to's first argument set is read (j == 0), because later argument sets in the same move command are implicit line-tos. For the absolute form it is the raw argument, and for the relative form it is the argument plus `last`. When an End command comes up I reset `last = start` before its arguments are processed. `start` must stay untransformed, not be the transformed vertex given to `MoveTo`. Otherwise the local transform would be applied twice.

The bounds code in `GetBounds` walks the commands the same way, so it needs the same treatment or the description size will disagree with the vertices. A test for "M1,1 l2,0 0,2 z l1,0" should pin down that the final vertex is at (1,0) and that width and height are both 2.